The 2D com sheet builder keeps its own private routine for picking a free sheet number. The six-view family tooling already has its own rule for this. Two copies can drift apart, so 2D com sheets could end up numbered differently from the other robot sheets when a number is already taken. The builder also carries a progress option that only sets up an abort handler in one place, just before the base sheet is created, and nothing else appears to rely on it. I want both the per-flat 2D com sheets and the base sheet to follow the shared numbering rule, and that half-wired progress path to go.

Today SheetTwoDcom stores a WithProgress flag from its constructor. When the base sheet is missing, the base-sheet creation path builds a new AbortHandler for the 2D com list item right before its transaction, and only if that flag is set. The class exposes AbortHandler with a private setter. For numbering, both the per-flat sheets and the base sheet call a private static UniqueSheetNumber. It collects every ViewSheet number in the document and appends "-2", "-3" and so on until the number is free. The naming helper under DorbeRixLibraries.Utils has its own UniqueSheetNumber, built from its own Document, but both the method and the Document property are protected, so this class cannot reach them.

I will not keep a second copy. I'll make the helper's UniqueSheetNumber and Document public, then call it with an object initializer that sets Document to the document in hand. For the per-flat sheet that is doc, inside the "tCreate2DComSheet" transaction. For the base sheet it is the doc handed to that method. I then delete the local static method. The helper checks whether Document is null before collecting numbers, so I set it every time. I still need to look at its suffix format. If it differs from the old "-i" scheme, new duplicates will be numbered differently from before. That is acceptable as long as the rule is now the same for every robot sheet.

I'm dropping the WithProgress property and the code that creates the AbortHandler. AbortHandler stays public, but it becomes get-only and nothing assigns it, so it will always be null. I need to check whether any caller reads SheetTwoDcom.AbortHandler and guard or drop that use. The constructor keeps its withProgress parameter for now, so callers compile unchanged even though the value is ignored. A later cleanup can remove it once the call sites are checked. The existing-sheet early return and the transaction names stay as they are.

A test should create a document that already has a sheet with the target number, for both a flat and the base sheet. It should check that the new sheet gets the helper's deduplicated number, with the same format as a six-view robot sheet would get. It should also check that an untaken number is used as is, and that building the base sheet with withProgress set to true no longer creates any handler.